Two UI test classes each carry their own private copy of the same two helpers: one that pumps the WinForms message loop until a condition holds, and one that sends a query over the program's link. The copies have drifted, with different timeouts, sleep intervals and failure messages. Tests should share one version so waiting and querying behave the same everywhere.

One test class has `Pump`, which spins `Application.DoEvents` with a 10 ms sleep and a 15000 ms default before asserting "timed out". It also has `Ask`, which wraps `Command_BT5525.GetCommand`. The other class has `Until`, which uses a `Stopwatch` with a 20 ms sleep and a 10000 ms default and asserts with no message. Its query wrapper is called `Q`. These are the same two ideas in slightly different forms. The shared `Ui` helper class already holds `Get`, `Call`, `Messages` and `MessageText`, so that is where they belong.

I'll add `Ui.Until`, based on the `Pump` form (15000 ms, 10 ms sleep, "timed out" message), and `Ui.Query` to the shared class. Then I'll delete the private copies and their now-unused `System.Threading` and `System.Diagnostics` usings. Every call site gets repointed, including the `.Select(Q)` method-group uses. Tests that used the old `Until` now get a longer default timeout. That should only matter when a test would have failed anyway. The existing tests should still pass unchanged, with any timeouts reported as "timed out".